AudioFader keeps its AudioSource in a one-letter field named `s`, and similar cryptic names appear in other small components. Readers have to look up the field to know what it holds. Give these fields descriptive names so the fading code reads clearly, with no change in behaviour.

The fader caches its AudioSource in `Start`, sets the volume to `From` there, and each tick it either lerps between `From` and `To` by `timer / FadeTime`, or, once `timer` exceeds `FadeTime`, snaps to `To` and optionally stops. All of that touches a private field called `s`. The name says nothing about its purpose. CustomMusicSource uses the same `s` for its own source, and the other components have the same problem: `t` in the logger, and `i` and `ts` in ParticleLoop. I'll rename `s` to `source` in both audio classes, `t` to `text`, `i` to `sign` and `ts` to `rate`.

The field is private, so the rename stays inside the class. No serialized or public member changes, which means scenes and prefabs are unaffected. The logic and the timer comparison stay exactly as they are. The only thing I need to check is that no reference to `s` survives, in any of its uses, and that the project still compiles. No new test is needed. Existing fade behaviour should stay identical.